When no document is open, restoring a screen layout from a workspace is always cancelled, so the requested navigation group is never applied and the layout stays as it was. Restoring should still work without a document. Separately, when the turbo start event arrives, both turbo event wait handles should be released.

Right now OnRestoringScreenLayoutFromWorkspace checks for a null _activeDocument and sets eventArgs.Cancel to true before returning. That guard was there so the later result checks and mode preset never dereference a null document, but it also blocks the whole restore. Without a document there are no results to check and no mode to preset, so nothing needs to be refused. In that branch I record eventArgs.Workspace.NavigationGroupToSelect into NavigationGroupToSelect and call the base restore directly, then return. That way the null-document checks further down still never run. eventArgs or its Workspace could be null, so I read the group only when both are present and still let the base run. Whether the base method copes with a null eventArgs still needs a look. A test should restore with no document open and check that the restore is not cancelled and the workspace's group ends up selected.

In the TurboStartEvent handler, only TurboStartEventWaitHandle is closed once the app is activated. TurboCloseEventWaitHandle stays open, which probably leaks the handle. I close it there as well.